The DOCX signing helper is hard to read and review. Its locals and parameters mix naming styles. There is a PascalCase `SetupId` next to camelCase locals, misspelled names like `verfifyResult`, `PartstobeSigned` and `SignableReleationships`, and a `SignableRelationshipsList`. There is also a pointless temporary copy of `ManifestHashAlgorithm` and a stray `Descendants<SdtElement>()` call whose result is thrown away. Please tidy this file to the usual C# conventions as part of the wider naming cleanup across the solution. Signing and verification behaviour must stay exactly the same, because signed documents are checked by other software.

The file has a verify path, `Sign`, `SignAllParts` and the recursive `CreateListOfSignableItems`. Verification opens the package, runs `VerifySignatures(false)` into a variable spelled `verfifyResult`, flushes and returns it. `Sign` sets a PascalCase local `SetupId` to a fixed GUID string. It then overwrites that value with whatever `DocxTools.AddSignature` returns and passes it on to `SignAllParts`. `SignAllParts` builds `PartsToBeSigned` and `SignableRelationshipsList`, and the recursive helper takes them under two more spellings, `PartstobeSigned` and `SignableReleationships`. Each list therefore goes by two names across two methods, and one of them is misspelled.

Nothing here is broken in behaviour. The need is consistency. Locals and parameters should be camelCase, the typos should go, and each list should keep one name through the caller and the recursion. I will use `partsToBeSigned` and `signableRelationships` in both methods, so following the recursion does not mean mapping names in my head. `verifyResult` and `setupId` follow the same rule. The call `DocxTools.AddSignature` sits inside the `DocxTools` class itself, so I can drop the qualifier. The call target does not change.

Two lines are dead weight. `var manifestHash = ManifestHashAlgorithm;` only copies a member before handing it to `CreateOfficeObject`, so I will pass `ManifestHashAlgorithm` directly. If it is a property it is read once either way, so the value is the same. In the signature-line builder, `document.MainDocumentPart.Document.Descendants<SdtElement>()` is a lazy query that is never enumerated or assigned, so it has no effect and can go. I thought about rewriting the `SetupId` initial GUID too, since the comment says it is always overwritten. That would be a behaviour question rather than a rename, so I leave the value alone and only rename the variable.

I need to be careful with the renames. The parameter names of `CreateListOfSignableItems` can change because it is a private static helper called only from this file. Still, I should confirm that nothing passes those arguments by name. The `Exists(selector => selector.SourceUri == part.Uri)` check and the `Contains` guard have to refer to the renamed lists exactly. A slip there would change which parts get walked, and cyclic relationships depend on that check to end the recursion. `SignatureID`, `OfficeObjectID` and the hash algorithm must stay untouched, because the comments say those ids must match between the office object, its reference and `dsm.Sign`.

The same pass touches other files. The JSON controller's `isigned` becomes `signedContents`, and `BaseApiController` gets camelCase locals and drops the `== true` on a bool setting. `NHISController` is fixed to take `ILogger<NHISController>` instead of `ILogger<NHIFController>`, and its test is updated to match. Redundant `(ActionResult)` casts and `return (x)` parentheses go too. Those files need their own compile check, especially wherever `NHISController` is built through dependency injection.

For tests, the main thing to pin down is that signing a DOCX and then verifying it still returns a valid result. Signing also has to happen after the signature line is added, so the part list covers the new parts. It also helps to check that the signature's office object still carries the setup GUID that the signature line shape gets from `AddSignature`. A document whose parts reference each other in a cycle should still sign without recursing forever. The NHIS test should build the controller with a `NullLogger<NHISController>` and still get a token in demo mode.